Spike traps are built twice: the Story_Hall and StarRiver deadly spikes share one copy of the setup, and the SC trap repeats the same TrapTrigger setup inline with different numbers. All three spike gates should share one setup, differing only in position, interval, trigger count and event group, with behaviour unchanged.

Right now Gate_SC_Trap calls Gates.Trigger with a 2×1×2 box at x 112 and adds a TrapTrigger for the Player tag and layer, with start time 0, interval 1, up to 3 triggers and event group 2001. DeadlyTrap in the other gate file does the same box and TrapTrigger setup but hardcodes one trigger and group 9200, and it never sets IntervalTime. So the only real differences are center, interval, count and group. I'll turn the SC body into a helper that takes those four values and have Gate_SC_Trap call it with 1, 3 and 2001. I won't widen DeadlyTrap instead, because its name would stop fitting a trap that only does 10 damage.

The Story_Hall and StarRiver gates then call the helper with interval 0, one trigger and group 9200, and DeadlyTrap goes away. This probably relies on both files being parts of one class so the static helper is reachable. That still needs a check. Passing interval 0 only keeps the old behaviour if TrapTrigger's default IntervalTime is 0, so I need to look at that too. I'll also update the Gate_SH_Trap summary to say it fires once with event 9200. A test should confirm that each of the three gates ends up with the same box size, tag, layer, interval, count and group it had before.